Tidy up a few spots in the server's TM handling that carry needless noise. In SearchTMConcordance there is a stray double semicolon and a temporary that is only used once, and the "Security" case of a property-setting switch goes through a pointless local. The behaviour must stay exactly the same; the goal is only to make the code easier to read.

In SearchTMConcordance, foundSrc is declared with a trailing empty statement (`"";;`), which compiles but reads like a typo. Further down, in the reader loop, a TM is built into tempRef and then immediately added to outTObj.TmList, with tempRef never used again. In the switch that sets item fields from a property name, the "Security" case casts value to int into tempSecurity and then assigns it to item.Security. None of these locals do anything, so I inline them and drop the extra semicolon.

Order of operations inside the try block stays the same. The TM constructor still runs before the Add. foundSrc is still updated only after the Add succeeds. Any exception from the constructor or from the (int) cast is still thrown at the same point, so the surrounding catch handling behaves as before. No other code depends on these locals. A regression check only needs to confirm that concordance results and their de-duplication against foundSrc, and the Security assignment, are unchanged.